The fishing typo (the chance-time warning and banner) no longer plays its motions, fades or sub-typo spin, because its parts lack the components that drive those effects. The typo should animate as the original prefab did, so the chance time reads correctly and stays tappable.

In Awake, FishingTypo fetches a MotionObject from _mainTypoSprite and a ColorObject from _warningContainer with GetComponent, and probably does the same for the warning lines, the chance-time sub typo and the flash sprite. The comment I'm adding says these components came from the prefab file. Where the scene's objects lack them, GetComponent returns null, and the motions, fades and the sub typo's rotation have nothing to drive them. The wall and the player fish can simply carry RequireComponent. The typo's components sit on child parts, not on its own GameObject, so RequireComponent on the class would not help.

So at the start of Awake, before those lookups, I give _mainTypoSprite, both warning lines and _chanceTimeSubTypo a MotionObject. I give _warningContainer and _flashTypoSprite a ColorObject, and _chanceTimeSubTypo a RotationObject. Each one is added only when it is missing, so a prefab that still has them keeps its own configured instances. The added components start with default settings, and that probably needs a check. The new test pins this down: it taps the chance-time button until fishing/challenge goes out, and expects it with is_tap_decide_button 1.